The score settlement needs to be checked for rounds where nobody wins or everybody wins. With those results nobody has beaten anybody, so every player's score should stay exactly as it was. This should hold for two-, three- and four-player games, and for scores that are not zero. The existing tests only cover mixed outcomes, plus all-win for two players, so a wrong result in the other cases could go unnoticed.

From the existing expectations, `Settle` follows two rules. The two-player case depends on the players' current scores: 100/100 gives 116/84, while 0/400 and 400/0 give asymmetric results. The three- and four-player cases at zero scores use a fixed pot, 30 for three players and 60 for four. That pot is shared equally among the winners and paid equally by the losers, so for four players one winner gets 60, two get 30 each, and three get 20 each. A rule that divides by the number of winners or by the number of losers has an obvious hole when either count is zero. This is probably a division by zero or a meaningless split, not "no change". Two-player all-win is already pinned to 100/100, but all-lose is not, and neither degenerate case is covered at all for three or four players.

I want a test for all-true and all-false in each player count. For the multi-player cases I start every player at 5, not 0. A zero start could hide a bug where the result is reset or overwritten instead of left alone, and 5 shows that the input scores come back unchanged. For two players I use 100/100, matching the neighbouring cases. If any of these fail, the settlement code needs an early return when there are no winners or no losers. That change would leave the mixed-outcome results exactly as they are now.